On a fresh install, with nothing saved yet in the registry's Status section, the frequency, voltage, volt-mode and channel text on the main window comes up invisible or wrong instead of plain black. The set-up form then opens its colour choices from that same bad colour. First-time users should see readable black text for all four until they pick a different colour. Colours already saved by the user must keep working exactly as they do now.

At start, frmMain reads freqColor, voltColor, voltModeColor and channelColor with reg.registryRead and passes the result to Color.FromArgb. When the value is missing, registryRead returns the default, and that default is 0 for all four. Color.FromArgb(0) is not black. It is black with an alpha of zero, which is fully transparent. So with an empty registry the labels and the group box get a transparent ForeColor. backColor, just beside them, already avoids this by using SystemColors.Control.ToArgb as its default, and I'll follow that.

The fix is to make each default Color.Black.ToArgb, which is opaque black as an ARGB integer. The default has to stay an integer, not a Color, because registryRead returns whatever is stored, colours are stored as ARGB integers, and the result goes straight into Color.FromArgb. Another option is to force the alpha to full on every value read. I'd rather not: it would also change how stored values are read, and the only trouble is the missing-value case.

A stored value still wins over the default, so existing settings are unchanged. A stored 0, perhaps written by frmSetUp after someone pressed OK on a fresh install, would still read as transparent. That needs its own look and is not part of this fix. frmSetUp starts its samples from frmMain's ForeColor, so it should now open on black. A test should clear the Status section and check that lblFrequency, lblVin, lblVoltMode and gbChannel each get a ForeColor with alpha 255 and black RGB. It should also check that a stored ARGB value still comes back exactly as saved.